The comments in SmallGame_26 are misleading. One says the box colours are the reverse of the circle colours, but the assignments don't follow that. The GenerateRandom summary says High may go up to 19, even though only three lines can be placed. Both comments should describe what the code really does, so no one relies on a wrong colour mapping or calls the method with an unsafe High.

The colour block sets S26_Box1 to cyan, Box2 to yellow, Box3 to red, and so on. The comment above it claims this is the reverse of the circle order, and that claim doesn't hold up against the circle assignments. What the mechanic really needs is narrower. The boxes use the same six colours as the circles in a different order, so one random number names a different colour in each group. I'll reword the comment to say exactly that and nothing stronger. Writing "reverse" again would break the moment someone reshuffles either list.

The GenerateRandom summary ties its limit to Num's 20 entries. But the method places line i+1 at position Num[i], so the real limit is the number of lines and the size of LinePosition. I'll check that LinePosition really holds three entries before writing "High must stay below 3". Runtime behaviour stays the same. A test could pin down that calling it with High of 2 yields a permutation of 0..2 with each line placed once.